Some code, probably designer or form setup code, sets a HorizontalAlignment property on this Galnelio control, but the control only offers TextAlign. I want the control to accept HorizontalAlignment as another name for TextAlign, so that this code compiles and behaves the same.

The control in Galnelio.Controls already carries a set of hidden compatibility properties marked Browsable(False), such as BorderColor and Editierbar, which is the reverse of ReadOnly. The caller probably expects a HorizontalAlignment property, and the control exposes the same concept only as TextAlign. The sibling control gets similar aliases in the same pass: TextBoxWidth over WidthValue, plus the plain stubs GroupSeparator and DescriptionAutoSize.

I am making HorizontalAlignment a pure pass-through. Its getter returns Me.TextAlign and its setter writes Me.TextAlign. It does not get its own backing field, because that would let the two values drift apart, and setting the alias would then not change the real rendering. It stays Browsable(False) so the property grid does not list the same setting twice. A test should set HorizontalAlignment to Right and read TextAlign back, then do the reverse, and expect both names to agree each time.